The bomb manual screens have no test coverage: the in-game interactive manual, the second-screen manual and the stand-alone manual scene. The test harness cannot get a test to them. It has no way to open the in-game manual from the setup room the way a player does. It cannot press buttons on a second controller that a player has just plugged in. It cannot boot the game with a language pack on disk. Tests of page browsing, turning, zoom, two-page view, second-pad input and localized manuals are wanted, and each test must start from a clean, English state.

The harness already has the pieces these tests need. RunMainBot drives a bot routine and reports whether it finished. Engine.RunUntil waits on a condition with a frame limit. NewWorld hands back a fresh directory, BootToTitle starts the game, and MenuPad is a virtual gamepad with extra buttons. What is missing is a set of small steps built on these. The manual tests in the new test class call into the harness for them, so each step belongs there, next to the other boot and input helpers.

To open the in-game manual I follow the player's path instead of instantiating the manual directly, so the test covers the real flow. I find the ManualHoldable and pick up its FloatingHoldable with the bot. I wait until ScreenFaderUtil.StateChangeFader stops fading, then select the holdable's ContinueButton. Last, I wait until an InGameManual exists and the fader is idle again. If any step before the last fails or times out I return null, and the last wait returns null only if no InGameManual is found. The test then fails at its first use of the manual instead of hanging.

The second pad is a plain KTVirtualGamepadDevice attached through InputManager.AttachDevice and owned by no bot. That matches a pad a player plugs in, which is what the second-screen input path has to cope with. To tap a button on it I need a PlayerAction to pass to DoAction. I build a fresh InteractiveManualActions and add the wanted control as a default binding on its Select action. This probably works because DoAction presses the control named by the action's first binding. That reliance should be checked against DoAction before I trust it. I also have not worked out what the false argument to DoAction does.

For localization the title's manager reads a `language` folder beside the game, probably resolved against the working directory. So I write Localization.csv and blank 4×4 PNG textures into language/<code> under the new world's directory. I switch the current directory there only while BootToTitle runs, and restore it in a finally block so a failed boot cannot leave it changed. This exercises the real folder scan and avoids writing into the test runner's own directory. The I2 plug-in keeps its sources and its current language for the whole process. A reset therefore drops every source after the first and sets English/"en" again, so a localized test cannot leak into the next. The tests should pin down that the manual opens, that grid and page navigation land on the expected pages, that taps from the second pad take effect, and that a pack's terms show up and are gone after the reset.